Saving a measurement to CSV goes wrong when the save fails partway, for example when the chosen file is already open in another program. The "保存に失敗しました." message appears, but the pointer stays as the wait cursor afterwards. If the failure happens after the file was opened, the file may also be left open by the application. A failed CSV save should still report the failure, put the cursor back to normal, and leave the file free for other programs. Otherwise the form looks busy and the file can stay locked until the program exits.

In the CSV save handler, once the user confirms SFDlg1, the code sets the wait cursor and creates a StreamWriter on the chosen file with Shift-JIS encoding. It writes the clip rates, the centroid, D4σ, total P/E, peak and Depsa rows, then dumps m_pData with a line break after every HPIXNUM values and commas between the rest. After that it calls Close and restores Cursors.Default. All of this sits in a try whose catch only shows the "保存に失敗しました." message box.

Any exception skips both the Close and the cursor reset. If the StreamWriter constructor throws, as it does when another program holds the file with no sharing, nothing gets opened, but the cursor is never restored. If the failure comes later, during one of the Write calls, the writer is also never closed, so its handle probably stays open until the finalizer runs. The catch block is the only code that runs on the failure path, and it does neither job.

I'll wrap the writer in a using block so it gets disposed however the body exits, and reset the cursor at the top of the catch. The inner Close can stay, since disposing after Close is harmless. For the cursor, a finally would also work, but the success path already restores it right after the block. Putting the reset in the catch is the smallest change that covers every failure, and it puts the cursor back before the modal message box appears, so the user is not staring at an hourglass behind the error. The outer catch is bare, so a failure in GetEncoding or in reading the text boxes lands there too and also gets its cursor reset.

The same pattern exists elsewhere. The settings save serializes through a StreamWriter and then closes it, and the settings load deserializes from a reader, with a wait cursor around both. Those should close their streams and reset the cursor in a finally for the same reason. Unlike the CSV handler, they are not wrapped in a catch that swallows the error, so the exception still reaches the caller.

A test should hold the target path open with FileShare.None, trigger the CSV save through the dialog, and answer any message boxes. It should then check that the captured message is exactly "保存に失敗しました." and that form.Cursor is back to Cursors.Default. For the settings load, a test can write a non-settings file and expect the InvalidOperationException from deserialization. It should then assert the cursor is restored and that the file can be opened exclusively afterwards, which shows the reader was closed.